The `Utils` class still carries two helpers for the shared UI camera: one that looks the camera up, and one that repositions a 3D-drawn object under it after a frame. No other code uses them any more. Remove them so `Utils` holds only the helpers that are actually used.

`FindUICam` returns the `Camera` component on `GlobalGOHolder.UICamera`. `CorrectPosition` is a coroutine that waits one frame. If the object and the camera still exist, it moves the object to the world point the UI camera maps `worldPos` to, plus `offset`. The task states they have no remaining callers. Before deleting them I still need to search the whole project to confirm that. That search has to include coroutine starts that name `CorrectPosition` as a string through `StartCoroutine`, because a plain reference search would miss those. It also has to include any reflection-based or editor-script references.

Deleting them outright is better than marking them obsolete, since nothing is left to migrate. No other files need to change. `GlobalGOHolder.UICamera` stays where it is, because other code probably reads it directly. There is no behaviour left to test. The check that matters is that the project still compiles and that screens using the UI camera behave as they did.